More country tax reports are being added to the server, including an Australian GST worksheet, a Dutch VAT return and a tax reconciliation. As that work goes in, the bare name `TaxCodes` in the UK VAT return calculation probably no longer resolves cleanly to the built-in tax code identifiers from the model. That can break the build or bind the UK figures to the wrong thing. The UK return must keep reading the same UK VAT codes, and every box must produce exactly the figures it produces today.

The UK calculation builds its boxes from the tax audit items by matching `TaxCodeID` against constants on `TaxCodes`. G1 adds up `TaxCollected` for the 20% and 5% codes. G4 adds up `TaxPaid` for the same two codes, plus `TaxAmount` for the 5% and 20% import codes. G6 is `NetSales` across the 20%, 5%, 0% and Exempt codes, and G7 is `NetPurchases` across those same four. G7 then adds the import VAT grossed back up to a net value: 20% import tax times 5, and 5% import tax times 20. None of this arithmetic needs to change. The only fragile part is how the name `TaxCodes` gets resolved.

That name is written unqualified inside `namespace ManagerServer.Extensions`. C# looks first for types in that namespace and its enclosing ones, and only then at what the using directives import. The new tax report work probably brings another `TaxCodes` into scope from the server side. Once that happens, the unqualified reference either becomes ambiguous or quietly binds to the wrong type. The new Australian worksheet already spells out `Manager.Model.TaxCodes.Australia_Deferred_GST_10` even though it has `using Manager.Model;`. That suggests the plain name is no longer dependable in this namespace.

I could add a using alias at the top of the file, or rename whatever now collides. Renaming touches code I am not changing here. An alias would work, but it hides which `TaxCodes` is meant, and it differs from how the sibling Australian file handles the same problem. Writing `Manager.Model.TaxCodes` at every reference is more verbose. It is also explicit, can't be shadowed again by a later addition to `ManagerServer`, and keeps the UK and Australian extensions consistent. So I will qualify each reference in G1, G4, G6 and G7, including both import multiplier terms.

There are no behaviour edge cases, because the constants, the comparisons and the summed properties stay identical. What I do need to check is that I qualify every reference in the file, not just most of them. A single reference left unqualified could still fail to build, or bind to the wrong type if the other `TaxCodes` happens to have a member with the same name. That second case is the worse one, because a UK box would silently lose or gain amounts. I also want the `_ON_IMPORTS` terms to keep reading `TaxAmount` rather than `TaxPaid`, and the multipliers to stay at 5 and 20.

Other code in the server may also refer to `TaxCodes` unqualified from within `ManagerServer` namespaces: other regional VAT calculations, forms, tax code lists. Those still need a look, and probably the same qualification, because the same lookup rules apply to them. I'm not assuming any particular file is affected until I've searched.

For tests, the new tax reports suite has a helper that posts an unpaid sales invoice and a paid purchase under a given tax code. A UK case should post a sale and a purchase under the 20% code and check the boxes. G1 should equal the VAT on the sale, G4 the VAT on the purchase, G6 the net sale and G7 the net purchase. A second case with a 20% import code should show the import tax in G4 and five times that tax added to G7. These pin the figures so that a future naming clash that silently rebinds a constant is caught.